The unhandled-exception handler in FixSFCDetailsSvc is confusing to read. The variable that holds the event log source name is called exchangeSvcName, which suggests some "exchange" service. Really it holds this assembly's name. The handler also creates an EventLog instance that is never used. The handler should read clearly and keep writing the same entries to the event log.

In the unhandled-exception handler, the current code takes the executing assembly's name and stores it in exchangeSvcName. It checks EventLog.SourceExists with that name, creates the source under "Application" if it is missing, and writes the exception through the static EventLog.WriteEntry. Later, in the branch that handles an Exception, it writes ex.ToString() to the same source. The value is only ever used as an event source name, so the "exchange" wording is unclear and misleading. I'll rename it to eventSourceName everywhere it appears in the handler.

The local EventLog instance created with new EventLog() is never used, because every call is static. I'll drop it rather than switch to instance methods, since nothing depends on it. Behaviour should stay the same: the same source, log and messages, and failures are still swallowed by the outer catch. Because this is a rename confined to the handler, a build is the main check. A quick manual run that triggers an unhandled exception should still show an Application log entry under the assembly name.